The server's event delegate types (error, stop request, GSM modem error, log, GSM log, cycle time) can only be reached by qualifying them with the server class. Other library classes and hosts such as the new console program need to use these types directly. Subscriptions to the events must keep working as they do now.

Right now fmServer declares each delegate type as a nested type right next to its event: OnErrorDelegate, OnNeedStopDelegate, OnGSMErrorDelegate, AddToLogDelegate, AddToLogGSMDelegate and lastCycleTimeDelegate. Any code outside the class has to spell them as fmServer.SomethingDelegate. That is awkward for other FM_Library types and for hosting code that wants to declare handlers or pass these types around. I want the delegates to be plain types in the FM_Library namespace, with the same names and signatures. Then the event declarations need no change. So I only delete the nested declarations and declare them once elsewhere in the namespace. I could add aliases instead, but that would leave two names for the same thing.

Keeping the names and signatures means method-group and anonymous-delegate subscriptions keep compiling. That includes the console host's handlers for addToLogEvent and onErrorEvent. I still need to search the project for any qualified use like fmServer.AddToLogDelegate and update it, probably in the forms. Two checks cover it: the solution builds, and a subscribed handler still receives log and error messages.